The caregiver records from the caregiver lookups (by inpatient and by outpatient code) report the wrong sex. The SexId field carries the caregiver's address ID instead of the sex code, so it disagrees with SexName. Clients that read SexId get a meaningless value. SexId should hold the caregiver's actual sex code.

In both places where a caregiver row is mapped into careTemp, SexId is filled from careRow["ADDRESS_ID"]. That is a copy-paste slip from the AddressId line two lines above it. SexName right below reads SEX_NAME, so the same row returns a name that matches the real sex and an id that matches the address. The row probably already carries a SEX_ID column alongside SEX_NAME, so I'll read that column in both mappings. I won't derive the id from the name or change the query. Since the two mapping blocks are near-identical, I have to fix both, or one lookup stays wrong. I should also scan the rest of the file for the same pattern.

The tests should pin SexId through both public entry points. GetCaregiversInfoByPat returns caregiversList and GetCaregiversInfoByOutPat returns caregiversInfo. The seeded caregiver's SexId should assert as "2", alongside the fields already checked, so that it can't silently equal the address id again. The seed data needs a SEX_ID different from ADDRESS_ID, or the assertion won't catch this bug.